The theme has no named tokens for a 20pt flyout or panel title size, for the half-step paddings that dense filter rows need (3 and 9), or for the sizes of the media filter's square swatch buttons. Views therefore hardcode those numbers, and the spacing ends up inconsistent. Named tokens are wanted so these views can draw from the shared theme.

Right now AppTheme's font-size class runs from Xl straight to Title1 at 22, with no 20pt step for flyout and panel titles. The spacing scale has Xl at 20, XlXxl at 24 and Xxl at 28. From the names, it probably also has Xxs, Xs, SmMd and Md, but nothing at 3 or 9. A view that needs those values has to write them in as literals. I'm adding LgHero = 20 to the font-size class, and XxsNudge = 3 and MdNudge = 9 to the spacing scale.

For the swatch buttons I'm adding a small Sizes class. Its members alias existing tokens (MediaPanel.RailButtonSize, Radius.Md, IconSize.Xs) rather than repeating their values, so the buttons follow whenever the base tokens change. All of these are const doubles, so each alias must point at a const of a compatible type; that needs checking when it compiles.

The views that currently hardcode these numbers still need to be found and switched over. A test could check that each Sizes member equals the token it aliases, and that LgHero sits between Xl and Title1.